Beating Lorraine always plays the same "Lorraine02" cutscene and, outside FinalStage, unlocks the sea stage part 2 achievement. The fight should instead award a weapon prize. A player who already owns that weapon should get a different cutscene, and no achievement should fire at this point.

When Lorraine is defeated, the code broadcasts OnBlink, slows time to 0.3, and broadcasts startCutscene with "Lorraine02". It then unlocks AC_SEA_STAGE_PART_2 unless the loaded level is "FinalStage". What is wanted now is a branch on whether the knight already has the prize weapon. I check GryphonKnight.GryphonKnight.instance.weaponInventory.ownedItems for the weapon's index. If it is missing, I start "Lorraine02WeaponPrize". If it is present, I start "Lorraine02WeaponOwned". The index is a public field defaulting to 2, so the prize can be set per boss in the inspector rather than hard-coded. The achievement call and the FinalStage check go away entirely; the achievement is probably granted somewhere else now, and that is worth confirming.

Both cutscene names need to exist in the scene setup. The boss test should expect the new pair. On a fresh game, it should assert death with "Lorraine02WeaponPrize", no achievement passed, and an empty Steam achievements list.